The callback wrapper classes return native code a pointer to the callback structure they hold. That structure is a field of a managed object. Once the call returns, a garbage collection can move the object, and native code is left holding a stale address. Callbacks that native code registers must stay at a stable address for as long as the wrapper is alive.

Right now `DeviceStatusCallbackManaged` keeps `nativeCallbackUM` as a by-value struct field. `RetrieveStatusCallbackUM` takes its address inside a `fixed` block and returns it, so the pin ends the moment the method returns. The same pattern sits in the analysis, alert, and job-queue wrappers and in the code that writes the marshalled function pointer at offset 8. Pinning the whole object with a long-lived GCHandle would also work, but it holds managed heap segments in place for the wrapper's lifetime. Moving the struct into `Marshal.AllocHGlobal` memory and keeping a pointer field is simpler and never moves.

AllocHGlobal does not zero the memory, so every constructor has to write a full struct first: the default instance in the parameterless constructor, or a copy of the caller's struct in the pointer constructor. Dispose has to free the block on both the explicit and the finalizer paths, then set the pointer to null. After that, `RetrieveStatusCallbackUM` returns null, and native code must already have stopped using the address. A test should pin down that the returned pointer keeps the same value and contents across forced collections, and that it is null after disposal.